MAXIFS does not treat its parameters the way MINIFS, SUMIFS and AVERAGEIFS do. Its spillable-parameter metadata follows a different pattern, so array or spill handling of MAXIFS arguments can differ from its sibling functions. MAXIFS should match MINIFS, since the two take the same argument layout.

MAXIFS is registered with ParametersInfo.FromSpillableParameters(2). MINIFS, SUMIFS and AVERAGEIFS all use ParametersInfo.EverySecondSpillableParameter(2). MAXIFS has the same signature as MINIFS: a max range followed by range/criteria pairs, with at least 3 arguments and no upper limit. So its metadata should describe the same alternating pattern. From the names, FromSpillableParameters(2) probably marks every parameter from index 2 onward as spillable, which would include the criteria ranges. EverySecondSpillableParameter(2) probably marks only the criteria positions. This looks like a copy slip from AVERAGEIF, which uses FromSpillableParameters(1) because it has a single criteria argument.

The fix is to use EverySecondSpillableParameter(2) for MAXIFS and keep the minimum count, the int.MaxValue maximum and the "_xlfn." prefix unchanged. I still need to check what each helper does exactly, to confirm this reading. A test should check that MAXIFS and MINIFS handle an array or spilled criteria argument in the same way, and that MAXIFS with multiple range/criteria pairs still evaluates as before.